The fixture helper has a private method misspelled as BuildeClampMessage, and a related utility uses the misspelled local name conveyerLength. These typos make the code harder to search and read. The identifiers should be spelled correctly, with no change in behaviour.

In the fixture helper, BuildFixtureMessage and the clamp-message builder sit side by side and follow the same pattern. Each picks an upper or lower resource string based on state.LowerState. The clamp one is spelled BuildeClampMessage, which breaks the naming pattern. It is private, and the only caller I know of is the ShowMessageAsync call that shows Resource.FixtureClampError. I'll rename it to BuildClampMessage and update that call. I'll also search the class for any other use before building. The resource keys stay as they are.

In the conveyor utility, the local conveyerLength holds the result of ConveyorService.GetConveyorLengthForModel and is passed to IsValidConveyorLength. I'll rename it to conveyorLength so it matches the surrounding names. Both renames stay inside their own scope, so the public API does not change. A new test isn't really warranted. Existing tests for the clamp dialog message and the length validation should still pass, and a clean compile confirms that every reference was updated.